The master-curve editor does not work with the main calculation window. Its preset buttons (Button1, Button4 to Button7), its grid display and its Save button (Button2) all read and write five comma-separated lists on PhasePropForm. The main window, reached through Forms2.FormFactory.f, is probably where the calculation takes those five curve lists from. Other dialogs such as ProjectInfo and MaterialService already read and write that form. I want presets, edits and saves in this editor to land in the main window's lists, and the grid to show what those lists hold, with the same pairing of curves as today.

Today MasterCurve keeps its state in five text boxes on PhasePropForm: Box_Sw, Box_Krw, Box_k_perc, Box_k_corey and Box_Pcp_Corey. DisplayCoreyFunctions splits each one on "," and fills the grid. The first three lists go into TextBox1–7, 8–14 and 15–21, each value multiplied by 100. Button2 runs the other way. It clears the five boxes and rebuilds each list from the grid, dividing by 100, skipping empty cells, and joining with StringTable.Q(). The preset buttons put fixed StringTable strings into the boxes and then call DisplayCoreyFunctions. Button1 and Button7 load the same five strings.

The problem is where those boxes live. The other dialogs reach the main window through Forms2.FormFactory.f. ProjectInfo writes PrjRefTxt and reads InpFileTxt there, and MaterialService writes its results there and reads the pressure and temperature unit combos. This editor is the odd one out. Whatever it writes to PhasePropForm probably never reaches the lists the calculation reads. The main form now has readable control names, so I can point at the right boxes directly.

The mapping has to be one-to-one, and I need to pin it down carefully:
- Box_Sw becomes HeadVsFlowArrayTextBox.
- Box_Krw becomes FlowValuesArrayText.
- Box_k_perc becomes EffVsFlowArrayTxt.
- Box_k_corey becomes SpeedValuesArrayTxt.
- Box_Pcp_Corey becomes EffVsSpeedArrayTxt.

Every preset keeps sending the same StringTable string to the same logical slot. For example, GetString903 always goes to the speed values, and GetString909 to head vs flow. If two targets were swapped, the grid rows would silently exchange meaning. The assignment order inside each handler varies between buttons, so I will map by name, not by position.

I could keep PhasePropForm and copy its boxes into the main form afterwards, or pass a form reference into MasterCurve. Both add a second copy of the data that can drift out of step. Going through Forms2.FormFactory.f matches what the neighbouring dialogs already do, so the main window stays the single owner. ProjectInfo writes the full Global.App.Calculation path. In this file, every line would carry it, so I will add an Imports App.Calculation at the top and use Forms2 directly.

The edge cases stay as they are, but they now act on the main form's data. DisplayCoreyFunctions indexes sWArr(i - 1) for i up to 7 with no length check. If the main window's list holds fewer entries, or a value CDbl cannot parse, it throws. Before, that risk came from PhasePropForm's contents. Button2 skips blank cells, so a saved list can be shorter than its row. The i < 7 and i + 21 < 30 style tests only decide whether a separator follows a value. If the last cell is blank, the list ends with a trailing separator. I am not changing any of this here. I also need to check the rest of the project for remaining uses of PhasePropForm's five boxes, since some other code may still read them and expect MasterCurve to fill them.

A test should open the main form, press each preset in MasterCurve, and check two things: each of the five named boxes on Forms2.FormFactory.f holds the expected StringTable string, and the grid matches it. A second test should edit a few cells, press Button2, then reload. The values should come back scaled correctly and in the right rows, with blank cells left out.